In the advisory form (Beratungsbogen), the checkboxes for premium waiver, disability (BU) pension, written information, presentation and personal conversation do not map to one agreed type each. The code that stores a checkbox and the code that reads it back name different contra and information-type members, so a ticked box may not reappear when the form is loaded again. Each of these keys should resolve to a single shared type everywhere, in this reader as well as the other readers and writers, so saved answers round-trip reliably.

In this file, the getter handles "BeitragsbefreiungBu" and "RenteBu" by building the contra list with ErstelleGrundContraListe and returning the Zustimmung of the entry with a given BT_ST_GrundContra ArtID, or null if there is no such entry. "SchriftlicheInformation", "Praesentation" and "PersGespraech" return whether InformationArbeitnehmer holds an entry of a given BT_ST_InformationArbeitnehmer type, with null only when i itself is null. The logic is fine. The problem is the constants: this file asks for BeitragsberBU, BBRente, SchriftlichEingabe, PraesentationEingabe and PersonlichemGespraech. The writers use yet other names, such as Vorzeitige_Befreiung_von_der_Beitragszahlung, Rente_aus_der_BU, SchriftlicheInformationUebergeben and PersoenlichesGespraechGefuehr, and the second reader uses BeitragsbefreiungBU and RenteBU. Readers and writers therefore probably disagree on which entry they mean.

I am not going to add translation between the old names. I am settling on one member per concept and using it in every place. Those members are Beitragsbefreiung, BUSchutz, SchriftlicheInformation, Praesentation and Mitarbeitergespraech on the enums, and Dynamik for the dynamic inclusion on the writer side. That keeps the existing create-or-update and Any/FirstOrDefault patterns unchanged and only swaps the identifiers. BUSchutz replaces the "rente" naming for the RenteBu key. The key string itself stays the same, so form field bindings are unaffected.

Other places have to change together. The writer that creates contra reasons and sets Zustimmung needs updating. So does the writer that adds or removes information entries, and the second reader. The enum definitions themselves still need a look to confirm the members exist and to see which old ones get dropped. I also want to check whether stored data written under the old IDs needs migrating. If the numeric values differ, existing forms would otherwise read back as null or false.

A test should write each checkbox through the writer and read it back through both readers, expecting the same value. It should also check that the contra keys give null when no entry exists, and that the information keys give false when the list is present but holds no matching entry.